After an update, the compound sheet no longer matches the layout it had when the editor first filled it in. Sample headers land two columns to the right, every sample writes its compound names into the same single column, and a Comment column appears that shows the comment from before the update. In the second update routine, a non-numeric alignment cell throws an exception instead of being reset to 0 with a warning, as the first routine does. Its second-pass area calculation also uses the baseline of the wide window rather than the narrowed one, which gives wrong areas.

Both update paths rebuild the compound sheet with an offset of two for the header, `addcolumn1 + 2`. That offset belongs to the alignment, area and range sheets, not to this one. For each row they put `Compound.Name` in fixed column 1 and `Comment` in column 2. Column 1 gets overwritten once per item in the collection, so only the last sample's names survive. The existing comment says the Comment column is written before the comment sheet is read further down, so it shows the old comment. The layout the constructor wrote has the ID in column 0 and the names per sample. I want the update to write the same thing: the header at `addcolumn1`, the name at `[i2 + 1, addcolumn1]`, and column 0 rewritten with `Convert.ToString(Compound.Id)`.

I could keep the Comment column and move it after the comment sheet is read. But the compound sheet never had a comment column in the initial layout, and the comment already has its own sheet. Dropping it from the compound sheet is simpler and removes the stale value completely. One thing still needs a look: whether `addcolumn1` can be 0 for the first sample. If it can, the name would collide with the ID column. I expect the constructor starts it past the ID column, but I'll check the initialisation.

In the second routine, `double.Parse(cellAlign[...].Text)` throws on an empty or non-numeric cell. The first routine already uses `TryParse`. On failure it sets `Alignment` to 0.0, writes 0 back into the cell, and shows the message with the cell address. I'll copy that behaviour exactly, message text included, so both paths act the same for the user. Each bad cell still pops up its own MessageBox. That is noisy, but it matches the existing path.

For the range step, the second pass narrows `TimeFrom`/`TimeTo` and calls `CalculateAll` with `res` and `item.Data[i2].Baseline`. At that point `Baseline` still holds the value from the wide window, and the narrowed baseline is only computed afterwards. I'll assign `Baseline = CalculateBaseline(TimeFrom, TimeTo)` just before `CalculateAll`, so the area reflects the window actually used. There is an edge case where both times have just been set to 0. `CalculateBaseline(0, 0)` then runs on an empty window, and I should confirm it returns something sane rather than throwing. Any later baseline recomputation after this block probably becomes redundant but is harmless.

A test should load a collection, run each update routine, and check three things on the compound sheet. Each sample's header must sit at its own `addcolumn1`, each sample's names must be in that column rather than in column 1, and column 0 must hold the IDs as the constructor wrote them. A second test puts a non-numeric string in an alignment cell and expects `Alignment` to be 0, the cell to be 0, and no exception. A third test uses a case where the second pass narrows the window. It checks that the baseline used equals `CalculateBaseline` over the narrowed bounds and that the area changes accordingly.